Editing a sale return from sale drops any line item or extra charge flagged IsDelete: it is left out of the incoming set and so gets deleted from the saved return. Such lines should be kept and saved like the others, the way a return from buy keeps its lines, so an edit does not silently lose them.

Today the update builds lstSaleFactorArticles and lstSaleFactorParameters from the incoming factor with a !p.IsDelete filter. Lines are then matched by ID against the stored item. New IDs are inserted, matching IDs are updated, and stored IDs missing from the incoming list are deleted. Because of the filter, a flagged line never matches, so it always falls into the delete set. That is the cause: the flag quietly turns into a hard delete on update. Dropping the filter on both lists lets ID matching alone decide, which matches how the insert path now keeps its lines. The insert path is changing together with this to keep every article with OrderQuantity above zero.

Edge cases: a flagged line with a new ID is now inserted. A flagged line with an existing ID is updated, and whether IsDelete itself is copied by the update step still needs a look. Lines truly absent from the incoming factor are still deleted. A test should save a return and then update it with one article and one parameter flagged IsDelete under existing IDs. It should assert that both remain stored, and that an omitted line is removed.